The turnover client list from getTurnovrClient ignores the tcOrdercriteria the caller passes. Clients come back in whatever order the pick-list produces, not the order the user asked for. The list should be sorted by the named column so screens and reports show clients in the expected order.

Today getTurnovrClient builds the client pick-list with ClientPickList. It drops the rows that fall outside the start/end range, using a blank end as open, and zips the table as it stands. tcOrdercriteria is accepted as a parameter but never used, so the ordering is whatever the pick-list happens to return. Sibling methods like GetStockAgeingRangeUDS and GetClientlisttable are getting the same treatment. There the approach is to set DefaultView.Sort and zip DefaultView.ToTable(), and I'll follow that pattern here for consistency.

The ordering could come from feeding the criterion into SQL, but the criterion reaches this method as a column name from the caller. Checking it with rows.Columns.Contains keeps an unknown or null value from causing a sort error, and in that case the sort falls back to empty, which leaves the current order. A null criterion is coalesced to "" before the check. ToTable() materialises the sorted view, so the zipped output reflects the order. A test should pin down that a valid column sorts the rows. It should also confirm that a bogus or null criterion returns the rows in their original order without throwing.